When the velocity unit saved under one display language matches none of the localized unit names, the selection stays empty. Saving the options then wipes the stored unit. A save should keep the stored unit in that case, so switching UI language does not lose the user's setting.

The constructor matches Properties.Settings.Default.velocityUnits against the localized VelocityUnits list. When a value saved under another language matches nothing, SelectedVelocityUnits stays null. The save path then assigns SelectedVelocityUnits straight back to the setting, so it writes null and the saved unit is lost even though the user never touched it. The same pattern exists in the other options view model for velocity units and for signal quality range.

The smallest fix is to fall back to the current setting on save: use the selection if there is one, otherwise keep Properties.Settings.Default.velocityUnits. I could remap the old value to the new language's string instead, but the list holds only display text, so there is nothing to translate from. The comments that say the selection stays null should also say that a save keeps the stored value. A test should store a unit that matches no entry, such as "pouces/s", change only the range, save, and check that both the unit and the new range persist.